The cabin has no way up to the deck. Inside the room the player can leave the cabin or go to bed, but nothing in the room leads to the deck. We want a ladder in the cabin that takes the player up there on a tap. It should only react while the room is accepting taps, so it cannot fire through an open window or dialog. The deck's opening story should also start up properly when the player arrives.

Right now BuildTownBase fills the room's panel holder, pRoomPanels, with two buttons: LeaveCabin and Bed. Nothing there leads to the deck, even though ClickableObject already has a ToDeck type that calls wm.StartDeck(). I'll use that existing path rather than adding another button with its own handler. The plan is a ClickableObject named DeckLadder under pRoomPanels, with objT set to clickableType.ToDeck. Clickable objects are probably picked up by raycast, so the ladder also needs a BoxCollider. Its size and position still need a check so it is actually hittable in the room.

There is a catch. ToDeck fires unconditionally today, and a collider in the room would catch taps even while a sleep window or other UI sits over it. So ClickableObject's ToDeck case needs to go through StartDeck only when RinTownBase.GuiSelectionAvailabe is true, and its summary should say so. Any other ToDeck objects get the same gate, which seems right but is worth a look.

On the deck side, the DeckFlow flowchart has storyPath "Stories/Deck", but I suspect nothing invokes it on arrival. Adding a TheInvoker next to it should kick the story off. Whether TheInvoker needs extra configuration still has to be confirmed.

A test should check three things:
- tapping the ladder starts the deck while selection is available;
- it does nothing while selection is blocked;
- the deck flow begins when the deck is entered.